In a market watch's scrip add bar, if I type a symbol the masters don't know over an equity scrip, the bar still accepts it. It only checks the scrip code box, which still holds the old scrip's code. The bad entry then goes on as if the old scrip were meant. The bar should refuse any symbol the masters lack, whatever the code box holds, show "Invalid Symbol." and send nothing to the server. A known symbol with its own code should still pass. The currency contract menu items should keep opening the bar on their exchange's currency market.

For the equity and EGR markets, ValidateScript returns at once when the scrip code parses to more than zero. It looks the code up with GetSecurityWithZalvitroScripCode and returns whether that found anything. The symbol and series are never read on that path. The scrip add bar's contract selector keeps its ScripCode when the user types a new Symbol over it. So an unknown symbol typed over scrip 500325 is checked against 500325, found, and accepted. The symbol check that would refuse it, GetScript by exchange, market, symbol and series, is never reached.

I could clear the code box whenever the symbol text changes. But that puts the fix in one control, and ValidateScript has other callers that may pass a stale or mismatched code too. The doc comment already says the code is an alternative way to find the equity, so the right rule is narrower: the code counts only if it names a security whose symbol is the one given. I'll keep the code lookup, compare Upper of the found security's Symbol with Upper of pstrSymbol, and return true only on a match. Otherwise I fall through to the GetScript check by symbol and series instead of returning false. That way a wrong or stale code with a correct symbol still validates, which matches the old behaviour for genuine entries. Contracts in other markets keep their all-fields lookup unchanged. I'll reword the summary to say "scrip code of that symbol".

Edge cases: a code of zero or empty skips the lookup as before, since Val gives zero. Case differences between the typed symbol and the master symbol shouldn't cause refusals, hence the upper-casing on both sides. A code that finds nothing falls through to the symbol check, as it always effectively should have.

The existing test for the currency contract items builds a whole harness: the runner folder, the masters login, a served watch, the MDI, and a loaded watch MW5 made active. The new test needs the same setup, so I'll lift it into a shared helper, OnTheScripAddBar. It takes the categories, the request list, an action given the watch and the bar's first leg, and the server's answers. It opens the bar through mnu_AddScript_Clicked so the leg exists before the action runs. The currency test then invokes its two menu items inside the action and checks exchange and market on the leg it is handed. Doing that assumes the menu items reuse the same bar and leg rather than building a fresh one; that still needs a look. I'll also call modMDI.ReadColorSettingsInGlobalVars in the helper, as the main window does on start, so the bar gets the light theme the real path would give it. Probably the controls need those globals once validation paints anything.

The new test logs in with category 1^1^1^1 only. It sets the selector's Symbol to "ZZZQ" and first asserts that ScripCode still reads "500325". That pins the precondition, so the test can't pass merely because the code box was cleared. It then calls validateNReturn on the scrip add control and asserts, through AdminTests.MessageOf, that the message contains "Invalid Symbol.".

Afterwards the request list should hold exactly one request. Probably that one is the watch load answered with WATCH, which proves the refused add never reached the server. The currency test passes a fresh list and doesn't count requests. The helper's Finally still closes the watch and disposes the scrip add form, so each test leaves the shared globals clean.